The CSCore audio input driver crashes with a null reference when a tracked device's input has no audio input object and that device is then connected, disconnected, or involved in a default-device change. Device events should be handled cleanly even for entries that lack an audio input.

In the device-change handling, every entry in _initializedDevices is treated as if deviceData.input.audioInput always exists. Connected() and UpdateDefault(...) are called on it when a device reappears or the defaults are rechecked, and Disconnected() is called on it when a device goes away. The output side already allows for absence with data.output?.Disconnected() and an explicit null check before output.Connected(). So an initialized device whose input never got an audio input object, probably when setup only partly succeeds, raises a null reference in these notification paths.

I'll use null-conditional calls on audioInput in all three places, the same style the output uses. UpdateDefault returns a bool that is ORed into inputDefaultChanged, so the nullable result needs "== true". A missing input then counts as no change. A test should register a device with a null audioInput and fire connect, disconnect and default-change events, checking that nothing throws and the output is still handled.